Several of the framework's COM interface declarations expose only methods. The client, server, sync-client and about-box interfaces have no way to read or set state such as Active, the buffer sizes and timeouts, the selected Transport, or the per-transport objects. They also lack read-only values like Connected, RemoteAddress, RemoteName and LastError, and the about box's Level and Visible. Code that holds one of these interfaces cannot configure or inspect the component without casting to the concrete class. Each interface should expose the same properties the type library defines, with dispatch IDs that match it.

Right now each of these interfaces declares its methods, such as Write, WriteObject and AboutBox, with explicit DispId attributes and nothing else. The underlying component clearly has properties. The class wrappers in the neighbouring file are gaining Active, ReadBuffer, Transport, BluetoothTransport and the rest as extern properties. Through the interface type, though, none of that is reachable. A caller programming against the interface has to drop down to the class or use reflection, and that defeats the point of having the interface.

The fix is to declare each property on the interface with the same DispId the type library assigns. Getter-only declarations go where the property is read-only: Connected, RemoteAddress, RemoteName, LastError and the BluetoothTransport, COMPortTransport and IrDATransport accessors. Getter and setter go everywhere else. On a pure dispatch interface the runtime resolves calls by DispId, so the numbers matter far more than the names or the order. I copy them from the type library rather than numbering them sequentially. The IDs are not contiguous, for example 7 to 12, then 37 to 39, then 2 and 3 on the client interface. I list them in the same order as the class wrappers so the two declarations are easy to compare. The alternative is to leave the interfaces as they are and push callers to the classes, but that just repeats the inconsistency in every caller.

The edge case I need to check is interface kind. Some interfaces in this file are marked FDispatchable alone and at least one is FDispatchable | FDual. If any of the interfaces I'm extending is declared to the runtime as dual, and not dispatch-only, then vtable order also matters. Adding members in a different position from the type library would shift slots. I need to check the InterfaceType on each affected interface before settling on the order. The property types also need care: PacketSize, Level and LastError are short, not int, and Active, Visible and AutoDetect are bool. A mismatch there would marshal wrongly even with the right DispId.

Other declarations must agree. The class wrappers declare the same properties with the same DispIds, and the interface set in the other interop file, which covers PacketSize, FilesDir and Cards on its own interfaces, uses different numbering per interface. I must not copy IDs across interfaces by analogy. Events on the classes are separate and need nothing from these interfaces.

A test should confirm, by reflection, that every property on each interface has a DispId equal to the one on the matching class property, and that the getter/setter shape and the types match. Where a registered component is available, a late-bound read of Active or ConnectTimeOut through the interface should return the same value as through the class.